Medication prices in the PS record come out wrong on machines whose regional settings use a dot as the decimal separator. For example, "12.50" is misread there. Prices should parse to the same value on any machine, whether the source string uses a comma or a dot.

When each Farmaco is copied into schedaPS.Farmaco, f.prezzo is built by replacing every dot in Prezzo with a comma and then calling Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under an en-US style culture, "12,50" is read with the comma as a group separator, so the price comes out wrong, probably as 1250. The result depends on the machine running the program, not on the data.

I would rather normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "12,50" and "12.50" both give 12.5 everywhere. This needs a System.Globalization using. One edge case stays: a string with thousands separators, such as "1.234,50", would become "1.234.50" and not parse. The quantita conversion still uses the current culture. Tests should check the comma and dot forms under more than one current culture.